In the pause menu, Load Game opens the save browser on top of the pause menu. There is no way to back out of it, and a chosen save's confirm popup has no way to cancel. Players should be able to leave the browser with a Back button, Escape, or the controller's Back and land on the still-paused pause menu. They should also be able to cancel a load instead of being forced to confirm.

Right now the Load Game button's listener in PauseMenuButtons only activates LoadGameMenu. The pause menu stays visible underneath, the browser isn't refreshed as it opens, and nothing closes it again. PopupLoadGame only wires "Confirm Load Button" to loading.ConfirmLoad, so picking a save commits you. I'll have the Load Game button hide PauseMenu, show LoadGameMenu and call loading.OpenLoadGame so the cards are current. I'll add a "Back Button" under LoadGameButtonsButtom that reverses this. The hotkeys go through a UIHotkeyAdapter on that same button, using Escape and InControl's ActionRight, rather than as separate input handling, so keyboard, pad and click share one path. I'll also add a cancel button bound to ClosePopupConfirmLoad.

Going back must not unpause. Time.timeScale has to stay at 0. The PauseTests flow should open the browser and check that PauseMenu is hidden. It should press Escape and check that the browser is hidden, the pause menu is shown and timeScale is still 0. Then it reopens the browser, cancels the popup and checks it closes, and finally reselects the same entry to confirm the popup reappears and the load still works.